The limited-pack panel has three faults. If it hides itself at startup because no pack can be shown, and is later opened through the open-limit-pack event, its close button does nothing. It also stays subscribed to that static event after it is destroyed, so a later raise can reach a dead panel, for example after a scene reload. Finally, the two-hour pack window goes wrong once more than a day has passed, because 25 hours counts as one. The panel should always close, let go of the event, and reset correctly however long the gap.

In Awake, the panel registers OpenView on EventManager.OnOpenLimitPack before it checks CanDisplay(), so it can still be reopened. But btn_close gets its CloseView listener only further down, after the !CanDisplay branch. That branch hides the tip and probably exits early. A panel that starts hidden and is opened by the event then has a dead close button. I'll register the close listener next to the event handler, before the check. I'll leave btn_open, the timer hook and InitPackInfo where they are. Nothing in Awake ever removes the OpenView subscription. Since the event is static, I'll add OnDestroy to remove it. Some sibling panels and controllers get the same pairing.

In InitTime, CalculateSecond turns the elapsed milliseconds into a DateTimeOffset, as if they were a Unix time. The reset test reads limitTime.Value.Hour >= 2, which is only the hour of the day. After 25 hours it reads 1, and the window wrongly carries on. Comparing ToUnixTimeSeconds() against 2 * 3600 checks the whole span, so any gap of two hours or more starts a fresh window. Shorter gaps still go to the remaining-time branch, where 30 minutes should leave 5400 seconds. The comment about wrapping after 24 hours no longer holds, so it needs rewording.

Tests should pin down four things. A gap of just over 24 hours must give a fresh 7200-second window. A 30-minute gap must still leave 5400. The close button must work on a panel that started hidden and was opened by the event. And raising OnOpenLimitPack after the panel is destroyed must not reach it.